Kill sign titles for fast, platoon and risky kills are meant to show in green, but the tint is set with 0–255 values where Unity colours expect 0–1. The colour is out of range and does not come out as the intended green. The titles should show the intended green, and a test should guard it.

In KillSign, the branches for "Fast Kill", "Fast Platoon Kill", "Platoon Kill", "Risky Kill" and "Risky Platoon Kill" scale up title and score by 1.1 and set title.tintColor to new Color(0f, 255f, 28f). Unity's Color takes floats in 0–1, so 255 and 28 are far out of range. They probably get clamped and render as something close to cyan instead of the green we want. The fix is to normalise to new Color(0f, 1f, 28f / 255f) in both branches. Writing 28f / 255f keeps the original byte value readable. Switching to Color32 would also work, but it would change the type being assigned, for a two-line fix.

In RulesTests, the kill-sign scenario already checks titles, scores and sounds. I'll add an assertion that the first object named "KillSignTitle" has an OTTextSprite whose tintColor equals new Color(0f, 1f, 28f / 255f). That first title is "Fast Kill", so the test covers the green path.